Several setup controls misbehave. Choosing an area, phase or zone comparator state stores something other than the chosen entry. The position box validates its own text but then uses a different box's value. Under Mono, switching to a wiring type with fewer test coils makes the next coil selection throw. Stored states, positions and coil selection should follow what the user actually picks.

In the comparator-state handler, the cbastate, cbpstate and cbzstate branches write KunrStr into AreaState, PhaState and ZoneState. What KunrStr holds there is unclear, but it is not the entry the user picked, so each of these should take sender.text. The position handler checks IsNumeric(TBPos.Text) but then converts TBPPos1.Text to a Single. That value belongs to another control and may not even be numeric, so the conversion has to read TBPos.Text. The existing rule that raises values below 1 to 1, with no upper bound, stays as it is.

The coil-type change rebuilds DeviceLink.TCoil and assigns it to CBtestCoil.DataSource again. On Mono the binding's list position outlives a shorter list, and the next selection throws. Elsewhere the code clears DataSource to Nothing and sets it back, but on Mono that does not reset the position. I refresh the CurrencyManager from BindingContext(DeviceLink.TCoil) right before rebinding instead. The CCoil binding elsewhere gets the same treatment, and Wire now clears CCoil too. Tests should check three things: each state field ends up with the combo's text; TBPos uses its own value regardless of TBPPos1; and on Mono, switching from a larger to a smaller coil type and then selecting a coil raises no exception.